After the PDF table-of-contents step runs, the page labels in the output are wrong. The inserted contents pages and the moved source pages each get an extra number tacked onto their intended label, so "目录-1" does not read as exactly "目录-1" in a viewer's page box. Every page should show exactly the label text that was meant for it.

At the end of the contents step, I build one page-label range per inserted page, with prefix "目录-" plus the page number. I also build one range per source label, shifted by the number of inserted pages and carrying the source's LogicalLabel. All of these ranges use PdfPageLabelStyle.DecimalArabic with a start of 1. Under PDF page-label rules, a numeric style appends its counter after the prefix. So the first contents page probably reads "目录-11", and each shifted source label gets a trailing "1". Since each range covers a single page and its prefix already holds the full text, the fix is to use PdfPageLabelStyle.None, which shows the prefix alone. Dropping the prefix and keeping the decimal style would not work, because the source labels are arbitrary strings, not plain numbers. A test should read back the labels and check that contents page 1 shows exactly "目录-1" and that a shifted source page shows its original logical label unchanged.

Separately, the ConversionOperation member this step is keyed on is being renamed from PdfToc to CreatePdfTableOfContents. ValidateRequest's check, which rejects PdfTocOptions on other operations, has to use the new name. Other references to the old name probably need the same update.